In the project time list, deleting an entry removes it on the server, but its row stays in the list. Live updates from the hub never reach the list, so the screen drifts from the data until the page is reloaded. Deleted rows should disappear on their own.

The time list view model guards every live hub handler with `_loadedOnce`. The code I have only ever sets that flag to false, so every handler returns early and no live removal ever reaches `TimeEntries`. I will set it once a page load succeeds. That happens right after `_nextPageToLoad++` and before the count check, so an empty first page also turns the handlers on, and the resets still clear the flag. Keeping the one guard, and not deleting it or pulling the row out by hand in the delete command, keeps the list driven by the server's echo.

In the test, the only check after `DeleteTimeEntryCommand` today is that the store entry is gone. I will add a `session.Until` wait that the deleted entry's ID no longer appears in `time.TimeEntries`. It must be a wait and not a plain assert, because the echo arrives asynchronously. I will also give the day-1 seeded entry a `project_board_task_id` of 800 and leave the others null. That probably puts a task-linked entry through the same list path as the rest.